The RF calibration parameters class in the post-processing calibration code does not yet expose the pulse, mixer, systems-info, optical-type, port-selection and measurement-type details that the common RF cal parameters contract expects. Callers need to read these from a cal object, including whether a cal is a mixer cal and which application measurement its channel uses.

This class already implements a large part of the common RF cal parameters contract. What it lacks are the pulse setup, mixer setup, systems info, optical cal type, the old-port-selection flag, the application measurement type, and a way to tell whether the cal type is a mixer type. For the stored values I'll add auto-properties with internal setters, so the loading code in this assembly can fill them while other code only reads them. Pulse setup, mixer setup and systems info stay null when they do not apply. The loaders probably still need a look to make sure they actually set these values.

AppMeasurementType should not keep its own copy. It reads the current value from SystemControl.Instance.ChannelCollection at ChanNum, so it follows the live channel. That also means it fails if the channel does not exist. For IsMixerCalType I'm matching "mixer" in the CalType name, ignoring case, rather than keeping a list of enum values. Tests should check that names with "Mixer" in any casing return true, that other cal types return false, and that the pulse and mixer setups are null when not set.